String identifiers such as PO numbers, indent numbers, item-transfer ids, role ids and reference numbers go into request query strings exactly as given. Values containing characters like &, =, # or spaces produce wrong lookups. Any value should reach the service intact.

The doc comments on GetVerificationSupplierPObyPO, GetIndentLevelsIT and GetVerificationItemsTransferbyCode say the string arguments go into the query as passed or as given. A PONo or Refno containing an ampersand, equals sign, hash, plus or space therefore changes how the query string parses. The parameter gets split or truncated, and the service looks up the wrong record. RoleId in GetVerificationItemsTransferbyCode is an int written in decimal, so it needs no change.

I want to escape each value on its own before joining it into the query, probably with Uri.EscapeDataString. Escaping the whole assembled URL would leave & and = inside values untouched, so that approach does not fix the problem. Each comment needs rewording to say the values are escaped. Other builders in this file probably concatenate the same way and still need a look. A test should check that a PO number containing & and a space arrives as one intact value, and that plain alphanumeric ids produce the same query as before.